When unit codes in an import spreadsheet are separated with "; " or end with a trailing ';', the import passes stray spaces or empty codes to the link step, and empty parts throw. Codes should be trimmed and blank entries ignored, so ordinary typing in spreadsheets doesn't break the import.

Today the entity cell is trimmed as a whole, then split on ';', and every part goes straight to data.AddUserEntityLink(loginName, code). A cell like "A; B" hands over " B" with a leading space, and "A;" or "A;;B" hands over an empty string, which the existing comment says throws in AddUserEntityLink. So one habit of typing a space after the separator, or leaving a trailing semicolon, fails the row. I'll trim each part and skip it when empty. That keeps the split character and the "code|title" behaviour as they are, and it doesn't loosen the link method for other callers. The user import's unit-link loop has the same issue, so it gets the matching trim-and-skip.

Edge cases are a whitespace-only part such as "A; ;B", a leading ';', and a cell that holds only ";". Tests should pin down that "A; B;" links exactly A and B, and that ";" links nothing without throwing.